Callers working with periodic intervals can only get the next period's start date from an interval code. They have no way to get the last day of the period that begins on a given date. Each caller would have to redo the date arithmetic and could get it wrong. We want one shared way to get the period's end date, and it must stay consistent with how the next start is computed.

SetNextPeriod already maps each interval code to the next start date. Per its description, codes 0 to 3 are one, three, six and twelve months, 4 to 6 are one, two and three weeks, 7 and 8 are two and four months, and 9 and 10 are two and three years. I define the end date as the day before that next start, so the two can never drift apart. The month and year codes use AddMonths or AddYears and then AddDays(-1). That handles month-length clamping the same way SetNextPeriod presumably does. The week codes add 6, 13 and 20 days.

I make it public static, since it needs no instance state and callers elsewhere can use it. An unknown code returns StartDato, which is a one-day period, rather than throwing. Tests should check each code for a month-end start such as Jan 31, for Feb 29 with the year codes, and for the week codes. They should also check that, for every code, the end date plus one day equals the next start that SetNextPeriod gives.